The lazy skin collection hangs or breaks when something goes wrong. If the workshop query fails, the error is thrown inside the callback, so requests queued behind that load are never answered and the load's promise never settles. A query that throws, such as asking for a random skin from an empty collection, can take down the other queued requests with it. A failed skin fetch during a set leaves everyone waiting. Also, a skin whose texture is already loaded never gets its real sprites. Failures should reject only the affected request, and everything else should still be answered.

Today a request either resolves at once, when the state is Loaded or NoConection, or adds a handler to the onLoaded event. Both paths call promise.Resolve(onLoaded()) directly. The random query depends on this: with an empty dictionary, Random.Range(0, 0) returns 0, the loop never runs, and the exception is thrown. In the immediate path, that exception escapes to the caller instead of reaching the promise. In the queued path it is thrown from inside a multicast handler, so the handlers after it probably never run. I want each request to be settled on its own, so I'll wrap the call in a small generic helper that resolves on success and rejects that one promise on an exception. I considered putting a try/catch around the loop in ResolveAllRequests, but that would not cover the immediate path and would not say which promise failed.

The load's error callback currently throws a new Exception built from the message and stack trace. Nothing catches it, ResolveAllRequests is never called, and the returned promise stays pending. Instead, I'll answer the queued requests from whatever the dictionary holds, the same way the offline case is handled, and then reject the load promise with that same message. I still need to check what ResolveAllRequests does to the state, because a collection that stays in Loading would queue every later request forever.

SetAsync puts the state back to Loading and only calls ResolveAllRequests in the success branch of skinRequest. If skinRequest is rejected, both the returned promise and every queued request hang. I'll add a rejection branch that rejects the returned promise and still calls ResolveAllRequests. Callers elsewhere need to pass rejections along too. The subscribe path should hand p.Reject to its Then, and UnsubscribedSkinsCollection gets the same treatment for its page fetch. There, it means restoring the page number, leaving the Loading state, and rejecting.

Skin data creation only sets the placeholder and subscribes to texture changes when spritesheetTex.Value is null. When the texture is already there, the sprites are never built, because the change event will not fire again. For that case I'll build the sheet right away with HeroSpriteSheetUtils.CreateSpriteSheet. The unsubscribed collection needs the same fix.

The test workshop should be able to fail its next few queries, hold page answers until the test releases them, and hand back the same item object for a given id so an already-loaded texture is reused. Tests should check these things. A failed load rejects, and the requests queued behind it are still answered. A random query on an empty collection rejects only its own promise. A rejected skin request during a set rejects that set and releases the waiting requests. A skin built from an item whose texture is already loaded gets real sprites, not the placeholder.